The Code and Name column captions in the properties drop-down schema are written as a partial `Common.Resources` path. From inside the Trade namespace that path is ambiguous to read. It should point unambiguously at the shared QuataVik.SME.Common resources, so common captions come from one place across all drop-downs.

The properties schema labels its Code and Caption columns with `Common.Resources.Code` and `Common.Resources.Name`. Its own title uses the fully qualified `QuataVik.SME.Trade.Common.Resources.Properties`. The file lives in `QuataVik.SME.Trade.UI.DropDownDataProvider`, so C# name lookup walks outward and probably reaches `QuataVik.SME.Trade.Common` before `QuataVik.SME.Common`. The partial name then most likely binds to the Trade resource class, not the shared one. That works only while Trade keeps its own copies of Code and Name. It is fragile if those strings are consolidated into the common resources, which the sibling providers and the PartnerGroups drop-down appear to be moving toward.

I'll add a `CommonResources` alias for `QuataVik.SME.Common.Resources` and use it for the Code and Name captions. The Trade-specific `Properties` title stays fully qualified. I prefer the alias to writing out the full namespace at every use because it keeps the column initializers short and matches the other providers. Before any Trade duplicates are dropped, I still need to check that the common resource class exposes Code and Name and that their texts match. A test should assert that the Code and Caption column captions equal the common resource strings.